The setup wizard's slideshow page leaks image resources. Every time a new slide is shown, the previous image is never released, and the decoded image stays tied to its resource stream. Over a long setup run this keeps piling up GDI handles and memory. Showing a slide should release whatever slide came before it.

Right now the slide loader opens the manifest resource stream in a using block and assigns Image.FromStream(_imageStream) straight to pictureBoxDiashow.Image. GDI+ expects the stream behind an image from FromStream to stay open for the image's whole life. Here it is closed as soon as the using block ends, so the shown image depends on a disposed stream. The image that was there before is simply overwritten and never disposed, so each slide change leaks one bitmap.

My fix is to decode the image from the stream inside a using block and hand the picture box a new Bitmap copy. The copy needs neither the stream nor the decoded source. I grab the old pictureBoxDiashow.Image before the swap and dispose it after the new one is set, never while it is still shown. A null check covers the first slide. A test should show slides many times in a row and check that the prior image is disposed and the current one still draws.